The title-block (cartuș) code in this file names tuple fields with cryptic single letters. A cell's right edge is `l`, and in the paper-format table `l` and `L` give no hint which side is long and which is short. Give them descriptive names so the geometry reads correctly, with no change in behaviour.

Each entry in `Celule` carries a key, a label, a row, and the left and right edges of the cell. The doc comment says this, but the fields are named `X` and `l`. Beside `X`, a lone `l` reads like a length or width rather than an edge. In `Formate`, each ISO size maps to a pair such as A0 = (1189, 841). The first value is the long side and the second the short one, yet they are named `l` and `L`. Lowercase and uppercase L is easy to swap, and the capital suggests "large" for what is actually the smaller number. I'll rename them to `XDreapta` and to `Lunga`/`Scurta`, matching the Romanian used elsewhere and the descriptive renames in sibling files.

Tuple element names are compile-time only, so values and layout stay the same. Every access to these fields in this file, probably `.l` and `.L` in the sheet and cell drawing code, has to follow. I need to look for any that swap width and height by orientation, so that each keeps the same side. A test should confirm that the generated sheet sizes and cell bounds for each format come out unchanged.